The Manufacturers collection's sync code is out of step with the rest of the generated data-access collections. Its Sync method tests sync and conflict options that do not match the convention used elsewhere (Import for pulling into this side, CopyToCoflictdb for conflict copying), so the early exits and the delete/add/replace passes may not fire for the intended runs. Its typed enumerator also looks likely to recurse into itself instead of walking the rows. Manufacturers should behave like its sibling collections: import runs apply changes here, conflict-copy runs need both conflict collections, and enumeration yields the rows.

Today the Manufacturers Sync method keys four things off SyncDirection.NoSync: the early return when nothing is incoming, and the gates on the delete, add and replace passes that change this side. It also requires both conflict collections only when the directive is ConflictDirective.UseConflictingHere. The doc comment matches that naming, saying NoSync changes only this side. The sibling collections use a different vocabulary. KitsItems already checks SyncDirection.Import for the empty-incoming exit, and several others already test ConflictDirective.CopyToCoflictdb for the conflict-collection guards. So the meaning "only this side changes" belongs to Import, and conflict copying is CopyToCoflictdb. I am fairly sure NoSync and UseConflictingHere are leftovers that either do not exist on the enums or mean something else. Either way, Manufacturers misroutes its import runs.

The fix is to swap those members everywhere Sync uses them. That means the empty-incoming guard, both conflict guards, and the three in-memory passes that currently check Bidirectional or NoSync. The comments that name the options change too, so they stay truthful. I am not adding a new direction or mapping the old names onto the new ones. The other collections are being brought to the same two members in the same way: CableTypes drops Sync, RevisionNo drops Ignore, KitsItems drops TrackInTheseCollections, and the DAL collections drop None or Export in their guard. One convention across every collection is the point, so an alias would only keep the confusion alive.

The enumerator is a separate fault. The explicit IEnumerable<Manufacturers>.GetEnumerator does a foreach over this. Inside an explicit implementation, that foreach probably binds back to the generic interface and calls itself until the stack runs out. If I cast this to the non-generic System.Collections.IEnumerable, the loop uses the collection's ordinary enumerator and yields each row as Manufacturers. Every sibling collection gets the same cast, which is a strong hint the pattern is shared. I still want to confirm that the base class's non-generic enumerator yields entity objects and not something else.

Edge cases follow from the guards. An Import run with an empty incoming collection returns empty stats before doing any work. A CopyToCoflictdb run with either conflict collection null also returns empty stats and marks nothing. Export runs must still leave this side untouched, because the local passes only open for Bidirectional or Import. Callers that passed the old member names will need a look; other files in the solution probably reference them too.

Tests should pin down five things. Enumerating the collection through IEnumerable<Manufacturers> terminates and yields every row. An Import sync against an empty incoming collection returns empty stats. An Import sync with data applies deletes, adds and replacements here only. A CopyToCoflictdb sync with a null conflict collection on either side returns empty stats and leaves both sides unchanged. An Export sync does not modify this collection.